The fields that track provider open progress have names that say nothing about what they hold. Most look like collection method names: `addElement`, `contains`, `connect`, `copyInto`. `activeIpAddrMode` holds the open-completed condition, yet it differs only in letter case from the boolean `activeIPAddrMode`. `certificate` holds events kept for later. This makes the open handshake, the device fetch and the failed-device retry hard to follow and easy to get wrong. The wanted outcome is that each of these fields is named after what it holds, everywhere it is used, with no change in behaviour.

The open path works like this. It creates a `Condition` and sends the open request. It then waits on that condition, which the event handler sets after it stores the `ProviderOpenCompletedEvent`. On a zero reason, it reads the provider info string and the login user name and requests capabilities. Next it replays the stored registration events and clears them. It then requests all devices and lines and waits on a second condition. The handler sets that condition when the completed event arrives. After that, the path retries the devices that failed. On a reopen (`clientHeartbeat`), it merges the gathered device info through `refreshDeviceMap`. Finally it calls `ProviderInService`. The logic is fine, but the names hide it.

The worst case is `activeIpAddrMode`. It holds the open-completed condition and sits beside the boolean `activeIPAddrMode`, which the success path sets to true, and the two differ only in case. Then there is `addElement`, the open-completed event. In the event handler, `contains.addElement(info)` reads as if two methods were chained, when really a field named `contains` gets an element. `copyInto` is the all-devices completed event, `configuredPorts` is its condition, `connect` is the list of failed devices, and `certificate` holds stored events. The field block already has a comment listing these roles in order, which shows the names never carried them.

I will rename each field to what it holds: the open condition and its event, the device-fetch condition and its event, the failed devices, the devices gathered on reopen, and the kept events. I considered adding comments at each use, or grouping the open state into its own small class. Comments would leave the misleading names at every reference. A separate class would reshape the locking and the null handling for little gain. A plain rename keeps types, visibility and control flow exactly as they are, so review only has to check that each reference maps to the right new name.

I will not touch anything else. The `lock (addHandshakeCompletedListener)` around the open event stays. The null check on the fetch condition stays, odd as it looks right after assignment. The retry bound `ctiDebugTrace <= ctiDebugTraceEnabled` stays, and so does the boolean `activeIPAddrMode`. Renaming those too is tempting, but it would mix a behaviour-neutral rename with judgement calls. The exception messages and codes stay word for word.

Other places have to follow. These are the field declarations, the branches in the event handler that store the open and fetch events and set their conditions, and `refreshDeviceMap`, which walks the gathered devices. The failed-device list is probably filled where a single-device fetch fails. The kept-event list is probably filled where registration events arrive before the open completes. Both still need a search. I also need to check that no other class in the namespace uses these `internal` fields by the old names.

A build is the first check, since any missed reference fails to compile. Beyond that, tests should cover these cases:
- An open completed with reason zero reaches `ProviderInService`.
- A nonzero reason throws a `CCNException` carrying that reason and the failure description.
- A missing all-devices completed event gives the timeout exception.
- A nonzero fetch result throws with that result.
- On a reopen, gathered devices are merged and the list is cleared to null.
- Kept events are replayed once and then emptied.